The V2.1 authentication tests still wait for messages through two special-purpose routines, one named for MPP 926 and one for 133 authentication. They also decode manufacturer and product CA certificates with the LordeLix certificate classes. Other authentication tests are moving to a single shared wait routine and to the ElteNor certificate classes, and this file should do the same. Otherwise this suite may wait or parse certificates differently from its siblings, and the certificate fields it validates could disagree with what the rest of the tool reports.

Today this test runs two capture paths. The 926 path prepares with Coil_INUT, begins with the chosen coil, then calls waitforvalidMsgs_MPP926. The EPP path begins with Coil_EPP and calls waitforvalidMsgs133Authentication. Both pass 30, the ten-minute delay from QITimingParameters, iFWmsupdateCount and AddStatusMsgs(), and then wrap Getupdatedmsgs() in a QIvalidationhelper. During validation, it looks up the MANUFACTURER_CA_CERTIFICATE and PRODUCT_CA_CERTIFICATE elements. It builds LordeLix.ManufacturerCACert and LordeLix.ProductCACert objects and fills them only when the element is present, so a missing element leaves an empty certificate for the field check.

The need is consistency. The sibling authentication tests in V_2_0_0, the other V_2_1 file and the SyreZo tests all move to one waitforvalidMsgs with the same argument list, and to the ElteNor certificate types. Keeping per-case wait variants means subtly different capture behaviour per test. Mixing certificate libraries risks fields being decoded two ways. Because the arguments are unchanged, swapping the call name keeps the interface the same. I still need to check that the shared routine really covers what the MPP926 and 133 variants did for this test's traffic, such as the stop conditions and which message types count as valid.

For the certificates, I could rely on a namespace import. But some files also import LordeLix, and an unqualified ManufacturerCACert or ProductCACert would then be ambiguous. One SyreZo file even constructs them unqualified. Adding using aliases that pin both names to ElteNor settles that the same way in every file. Here I also spell the types fully as ElteNor in the declarations, so the intent reads clearly either way. The calls to UpdateCertificateFields keep the same two-argument form with null, which I need to confirm the ElteNor classes accept.

The edge cases stay as they are. A missing certificate element still leaves a default-constructed certificate, and the comment about that still applies. The note that ValidateTest reads only the first helper added on the 926 path also stays true, since the helper list and its order do not change. If the ElteNor defaults differ from the LordeLix ones, an empty certificate could pass or fail the field check differently. That deserves a look.

Beyond this file, the wider switch covers the other authentication tests. The old wait routines are probably left with no callers once all users move over, but I need to confirm that before removing anything. A test should cover both paths. The 926 and EPP captures should give the same message sets through the shared wait. A captured certificate should decode to the same manufacturer and product field values with ElteNor. A missing element should still give the expected empty-certificate result.